In the "Transform the Cat (linear)" page of the Matrices and transformations reference package, turning on the Determinant option shows "Determinant: 1". Stepping the bottom-right matrix entry a22 up with its + button should update the line to 1.2 and then 1.4. Today the new value is not reliably shown once the text is wider than the text laid out before it. The determinant should always show the current value, and a regression test should keep it that way.

The determinant line starts as "Determinant: 1". Each step of a22 produces a longer or wider string than the last one measured. The symptom suggests that the Android layout keeps the size it measured for the earlier, shorter text and does not lay out again when the content grows. The new value then never appears. I mean to make the Android layout able to report the element model behind it by having AndroidLayout implement IGetModel<IElement>. That probably lets a text change be traced back to its element so the parent gets measured again. I prefer this to padding or fixing widths for this one label, because any text that widens has the same problem.

The test has to run the full user path on the phone. It opens the Reference tab, downloads "Matrices and transformations" from a local ReferenceStore through the host override, and backs out three times. It then opens the cat page's Options and taps the Determinant switch at x 771, level with the row title. After going back it asserts "Determinant: 1". It then taps the last "+" in the frame, which is the one beside a22, and asserts "Determinant: 1.2" and then "Determinant: 1.4" in app.Texts.

Because the test downloads from the store, the test context must also clear what a fresh process would not have: ReferenceModel.MetasAvailableForDownload and MathrefDownloadModel.LastUpdateDateTime. Otherwise state from an earlier test could skip the fetch or show "Up to date" too early, and the taps would go wrong.